The FuYou payment manager needs a cleanup to match the other payment managers. It imports a FuYou config namespace it does not need. It reaches the pay-type helper through a long BelleRa.Model-qualified name. It cannot be split across several source files the way the base OnlinePaymentManager and its sibling managers are becoming. This blocks reorganising the payment code and adds to build noise. Behaviour must not change.

Today FuYouPayManager is a plain class deriving from OnlinePaymentManager. In the barcode pay thread, both the "999999" branch and the fallback query branch resolve the user's pay type by calling BelleRa.Model.OnlinePaymentManager.getPayType with the auth code, then pass it to PollingQueryPaymentResult. OnlinePaymentManager itself is declared in the BelleRa namespace and is becoming partial. AiShouYinPayManager and WangPuGuanJiaPayManager are also becoming partial, so FuYouPayManager should follow and allow its members to live in more than one file. Nothing in this file seems to use the using for BelleRa.FuYouPayment.FuYouConfig, so I'll drop it along with the other dead usings elsewhere.

For the getPayType calls, I'd rather write plain OnlinePaymentManager. From inside BelleRa.FuYouPayment, that name should probably bind to BelleRa.OnlinePaymentManager, the base class, before any using-imported type. I still need to confirm that getPayType is a static member reachable there and that no separate BelleRa.Model type is being silently swapped out. Both call sites must change together so the two query paths stay consistent. A build succeeding is the main check. A barcode payment that returns "999999" should still poll with the pay type derived from m_auth_no.